The standard alert for a failed background task lives as a static helper inside the self-serve screen class. The notifications screen and many unrelated screens reach into that class to show it. The shared failure alert should live with the app's general alert code, so screens stop depending on self-serve.

Today SSJSONViewController.ShowFailure is an internal static helper on an Activity-based self-serve screen. It maps the Exception, NoConectivity and Failed statuses to ServerConnectivityIssue, NoNetwork and ServerReturnedFailedIssue simple alerts, and it does nothing for any other status. The notifications controller calls it twice, in its read/unread callback and in its reload-style callback. So do news/events, gallery, login, TMS, MyQR, travel and a MimeRo activity, some through fully qualified names. That ties unrelated screens to one screen class. I'm moving the helper onto CustomAlert next to ShowSimpleAlert and taking a Context, which is all ShowSimpleAlert needs, rather than an Activity.

The mapping must stay exactly the same, including showing nothing for Success or RefreshData. Some callers already branch on those statuses before the else, and the rest reach the same mapping, so behaviour is unchanged. Every call site has to switch over and the old method is deleted, so any caller I miss will fail to compile. A test should feed each status and check which text, if any, is alerted.